In EmoticonManager, the constant that holds how many sprites make up one emoticon animation has a misspelled, confusing name. Anyone reading the sprite-grouping loop has to guess what it means. It should have a clear name that says it counts frames per animation. Behaviour must not change.

Today `FARM_PER_ANIM` is a private const set to 8. The loop that splits `listSprite` into per-animation groups uses it to work out `nMinIndex` and `nMaxIndex` for each chunk. The nearby comment already talks about a whole multiple of 8 sprites, so the value plainly means frames per animation, and "FARM" looks like a typo for "FRAME". I am renaming it to `FRAMES_PER_ANIM` and keeping the value at 8. I am not replacing it with the literal 8 in the loop, because a named constant is what keeps the comment and the arithmetic tied together.

The constant is private, so it can only be referenced inside this class. After the rename I still need to search the class for any other use of `FARM_PER_ANIM` so it compiles. The grouping logic stays the same, including the stop condition where `nMaxIndex` equals `listSprite.Count`. No new test is needed. If sprite grouping is already covered, it should still put 8 sprites in each group.